The scheduling code no longer builds against the upgraded Quartz scheduler package, which now exposes a task-based API. Jobs must return a task from Execute, and scheduler calls such as GetScheduler, Start, AddJob, ScheduleJob, DeleteJob, CheckExists, GetTrigger, GetTriggersOfJob and Shutdown all return tasks. The old Quartz.Collection.HashSet is also gone. Schedules must keep switching on and off exactly as before: the same cleanup of finished jobs, the same off notifications and the same "later end wins" rule. The public scheduling methods should stay synchronous so callers do not need to change.

Right now ScheduleOnJob and ScheduleOffJob implement IJob with a void Execute. The rest of the class treats every scheduler call as synchronous. The on job checks GetTriggersOfJob for any trigger whose GetMayFireAgain is true and deletes its durable job by hand when none can fire. The off job always deletes itself in its finally block. The constructor gets the scheduler from a StdSchedulerFactory configured with a single worker thread and starts it. Schedule, Unschedule, NextTimeTrigger and the off-trigger logic call AddJob, ScheduleJob, DeleteJob, CheckExists and GetTrigger and use their results directly. Trigger sets are built with Quartz.Collection.HashSet. Against the new package every one of these calls returns a task, so the code either fails to compile or, where the return value is ignored, turns into a call nobody waits on.

Inside the jobs I make Execute async and await the scheduler calls. The awaits sit in finally blocks, which current C# allows. GetTriggersOfJob needs its await wrapped in parentheses before Any so the LINQ call runs on the collection and not on the task. Awaiting matters here. A bare DeleteJob call would compile, but any failure would go unobserved, and the job could end before the delete has happened.

For the public surface (the constructor, ShutDown, Schedule, Unschedule and the off-trigger scheduling, NextTimeTrigger) I keep the signatures synchronous and block with GetAwaiter().GetResult(). The code suggests two alternatives. Making everything async would spread through every caller of this class, which is more than the upgrade calls for. Using .Wait() or .Result would wrap failures in AggregateException. That matters because Schedule has a try/catch around ScheduleJob, and its handling should keep seeing the real exception type. GetAwaiter().GetResult() keeps the behaviour callers see today.

Blocking on tasks can deadlock when a synchronization context is captured. This code probably runs inside a service without one, but the callers of Schedule and Unschedule still need a look. The jobs themselves never block, which is why the await style there matters: with a thread count of 1, a job that blocked on scheduler work could stall every schedule. I should also check that the new package still honours the "quartz.threadPool.threadCount" key, so that jobs keep running one at a time. CheckExists now yields Task<bool>, so the Unschedule check that decides whether NotifyOff is raised must read the result and not the task, which C# does not accept as an if condition.

The HashSet<ITrigger> replacement comes from System.Collections.Generic. It probably satisfies the collection type the new ScheduleJob overload expects, but that is worth confirming when compiling. Beyond this file, the package reference changes, and any other IJob implementations or scheduler users in the project probably need the same treatment. I should search for them.

Tests should pin down several behaviours. A durable on job disappears only after its last trigger can no longer fire, and an off job is always removed after it runs. For a pending off trigger, a new end later than the current one replaces it, and an earlier end is ignored. Unschedule raises the off notification only when an off job existed. NextTimeTrigger still returns the times from the job's triggers. An exception thrown by ScheduleJob reaches the existing catch in Schedule as its own type, not as an AggregateException. ShutDown must complete without hanging.